On a Vx700, when the customer never enters a PIN and the cashier cancels the debit sale, the sale must still come back (failed) once the pad's 30-second PIN wait ends. Nothing checks this today, so a hung register could go unnoticed.

This test already has the pad refuse a debit sale. It asserts that Sale returns False and that Charge.ErrorCode is 34, and it does this for every family. What it never covers is a cashier cancelling while the pad sits in PIN entry. I'll add a Vx700-only case and return early for other families, since the 30-second PIN wait is probably specific to that pad. The case opens a Pad with "--pin" and "T", which I take to mean the simulated PIN never arrives. It runs Sale on a background task and, after one second, calls p.Charge.CancelTransaction from another task.

The assertions have to separate "eventually returns" from "returns at once." The cancel isn't expected to cut the PIN wait short. It only has to let the sale finish once the pad's wait expires. So I give the sale 60 seconds, comfortably past 30, and give CancelTransaction itself 5 seconds, so a cancel that blocks also fails the test. I assert that sale.Result is False. I don't pin an error code, because I haven't checked which one a cancelled PIN wait reports.